The social tests cover friend lists and joining a friend's table, but nothing checks the hall's online-players list or the in-game "befriend" prompt against the local server. I want a test where the player logs in and connects to chat, and the online list shows who is in the chat. It should add players when they join and drop them when they leave, and show Lv. levels. The friends filter should show only friends. At a table, the befriend prompt should show the asker's name and picture, and OK should send the request over the table connection. Without this, regressions in the chat and social protocols go unnoticed.

The test file already starts a local server, creates accounts with Player and Friend, and logs in. It drives the client through Until and FrameLoop.Step. What it lacks is a way to stand up the chat side and extra peers. The game keeps its chat connection on a persistent "Socket" object that carries ChatDataHandler and BlackJackSocketHandler, next to a "hall_socket(Clone)" that carries ByteSocketHanler. ChatDataHandler probably looks these up by name, so the test has to build them with those exact names and mark them DontDestroyOnLoad. It should then wait until ChatDataHandler.connected reaches 2, which is the point where the online list has arrived.

Other players must be real network clients. If I faked them inside the server, the test would not exercise the chat server's broadcast. A chat peer opens a TcpClient to server.ChatPort and sends a ChatLogin as type 1, using a pkey cut to 8 characters. It then sends an NChatInfo as type 7 with username, nickname, level and id, which is what the client's CHAT_CHANGE_INFO does. A game peer connects to server.GamePort. It sends EnterRoom as a little-endian int head, then a length, then a JSON body with pkey, roomid, tableid and rt. To read replies I need a GameNext helper that skips messages until it finds the wanted head, plus a Read helper that fails if the stream ends early.

The hall UI is a scene in the real game, so I build only the objects the scripts touch. Those are OnLinePlayerScript and OnLineFriendsScript, each with a child "sprite", plus FriendSelectPlane, a list panel with a grid, and a template row whose FriendInfoitem has name and level labels. I wire grid, tmpObject and listpanel by hand and then call chat.findHallObject(), the same call the client makes when the hall opens. Shown rows are the active children of the grid. Inactive rows count as hidden, because filtering probably deactivates rows rather than destroying them.

The test then walks through the list behaviour. At first only "Me" appears. After Bob (a friend) and Cat (a guest account) connect, three rows appear, and Bob's level label reads "Lv.4". Clicking the friends button narrows the list to Bob. Pressing the players button again restores all three. Closing Cat's socket drops her row. I close Cat's socket instead of sending a logout message, because a vanished client is the harder case for the server to notice.

For the befriend prompt I select room 0, put Bob's game peer into room1, and call autoSendPkey on the client's BlackJackSocketHandler. Then I wait until the server sees two clients in room1. The message box needs a parent named "Panel". Its name label and picture load asynchronously, so I wait until the UISysFontLabel text is "Bob" and a UITexture child exists. Clicking OK should send a GLID_BACCARAT_FRIEND request, and the server should relay it to Bob as Server.Ack combined with that head. I decode the body and check that the username is mine.

Finally the box should close itself, so after one frame its destroyed reference compares equal to null. The test closes the peers at the end. No production code changes here. If any of these steps fails, the failure points to a gap in the server or client that needs a separate look.